After a user logs in, the page reloads its data once. If the user then logs out and logs in again in the same session, the page does not reload. Its group list stays empty until the page is rebuilt. Every successful login should refresh the page's data, not only the first one after the page is set up.

Right now the page subscribes to "LoginSucceed" once, during setup. The handler unsubscribes itself and then awaits ViewModel.ExecuteLoadData(true), calls CheckError and sets FirstLoad. That keeps one login from triggering more than one reload, but nothing ever subscribes again. The existing comment says the page "must re-subscribe" to handle a later login, yet no code does it. The "LogoutSucceed" handler clears BagAllGroupItems and calls CheckError, so after logging out and back in the page stays empty.

I'll move the subscription into a private helper. Setup calls it, and the logout handler calls it right after clearing the items. The helper unsubscribes before subscribing. That way, if it runs while a subscription is still active, for example on a logout before any login, there is still exactly one handler, which matters because the load should not run twice. The self-unsubscribe inside the handler stays as it is.

A test should cover this sequence: login, logout, login. It should check that ExecuteLoadData runs once per login. It should also check that two logouts in a row, followed by one login, still load only once. I should also confirm that CleanupPage still unsubscribes "LoginSucceed" properly.